The player's facing state is stored in a boolean called flipX. That name reads like SpriteRenderer.flipX and does not say which way the player faces, so a comment has to explain it. The same confusion shows up in other controllers. The variable should be renamed to say the direction it tracks, with behaviour left exactly as it is.

Right now flipX starts as true. When _horizontalMove is positive and flipX is false, Facing() is called. It is also called when _horizontalMove is negative and flipX is true. Facing() toggles the flag and negates the x of transform.localScale. So true means the player faces right, but the name suggests a sprite flip, which is why a comment is needed. I'll rename the field to _facingRight and compare against it in both branches. That makes the true-means-right meaning obvious, and I can cut the comment down to describe only what a turn does. I'm not inverting the flag or changing the comparisons, so the initial state and the turn conditions stay exactly the same.

The same naming cleanup fits SlimeController, whose _facingRight actually means it moves left, and MovingPlatform's _changeMoveDirection. Those get renamed to match what they do. flipX is private, so this rename probably doesn't reach other scripts, but I should still grep for any leftover references. A test should check that moving right from the start doesn't flip the scale, moving left flips it once, and moving right again restores it.